The DCR registration test only checks that an edited registration appears in its own overview and that deleting it removes it. It never checks that the saved registration stays out of the other lists of its class, such as the medical history and the isolation indications. A save that puts the record in the wrong list, or in extra lists, would pass unnoticed. The test should also prove that those other lists, read fresh and not from the app's read cache, still show only their own entries.

Today EditedRegistrationIsSavedAndShown edits a registration, saves it, and opens the functional-types overview (DcrRegistrationsRegionOverviewForFunctionalTypes) to confirm that "Sleutel in de kluis" is the only item. It then deletes the registration and checks that it is gone. A comment already claims the deleted registration is absent from the other overviews' answers of its class. For the saved state, though, nothing checks the sibling lists, so a save that lands the record in every list of the class would not be caught.

After the first overview check, I go back and open MedicalHistoryViewModel, waiting for "Appendectomie". Then I open IsolationIndicationOverviewViewModel, waiting for "MRSA". The catch is the app's read cache: a freshly opened view may show cached data rather than what the service now returns. So on the app loop I call RefreshAsync through ISupportsRefresh on each one, which is the same approach the prescriptions tests take for their tabs. After refreshing, medical history must equal exactly "Hypertensie", "Appendectomie" and isolation must equal exactly "Contactisolatie (MRSA)". Exact sequences fail on any extra item, which is the point.

The delete step that follows runs DeleteRegistrationCommand against `saved`, and by then I have navigated away from that view. So I go back once more and reopen the functional-types overview into `saved` with the same arguments as before, leaving the existing delete assertions unchanged. Each navigation uses "back" then "wait 2", as elsewhere in the test. I also update the summary so it says the registration shows in its overview "and no other list".